Downloaded images are cached in persistent data, but the cache never hits between app launches. Each session picks new file names for the same URLs, so the same images download again and old files pile up. The cache should survive restarts.

Right now Download names each URL's cache file from url.GetHashCode() plus ".png". On this runtime string.GetHashCode is randomized per process. Within one session the name is stable, but after a restart the same URL maps to a different file. The earlier file is never found again and just stays on disk. I could store a URL-to-file index or use a cryptographic digest like MD5. Both are heavier than needed, since only a name that is deterministic and spread fairly evenly matters here. A small FNV-1a over the string's chars is enough.

I'll keep it as a 32-bit int so the file names keep the same shape. The arithmetic has to be unchecked so overflow wraps instead of throwing. Negative values still produce a leading minus sign in the name, and that is fine. Collisions are possible, the same as before. Files cached under the old randomized names become orphans, which probably deserves a look. A test should confirm that StableHash returns fixed known values for sample URLs, and that the same URL gives the same filename across separate calls.